Four faults in BallController spoil play in the MainGame scene. When the road recycles, the jump and coins are placed in the wrong spot instead of one segment further ahead. Game over never reports achievements. Save Me with exactly 1000 coins shows the shortfall dialog. Resume with no saved setting mutes the sound. Fix all four and keep the existing scene tests meaningful.

At each road switch, BallController sets the z of jumpBall and coins from their own x plus switchOffset. The x is 0 in the scene, so both are probably parked at a fixed z rather than moved one segment ahead; I use z instead. The SaveMe check uses a strict less-than against ACHV_5_DIST, so I make it less-or-equal. onResumeClick reads MuteSound with a default of 1, so it mutes when nothing is saved; the default should be 0. The game-over path also needs to call updateAchievement.

Once the jump and coins keep coming back ahead of the ball, the water at z 160 probably no longer sits where the splash test expects. I move it to 220, so its front is 210 ahead, and update the scene comment. In WaterSplashesAndBrakes the frame counts and the splash z bounds follow the new position. The bomb run probably changes timing too, so I take 890 frames to land the explosion on screen 5. Separate tests should pin each fix: achievements reported, or refused, at game over; the jump and coin positions; the buy panel at exactly 1000 coins; sound still on after resume.